Yes/No columns in the Access-style database layer do not reliably treat a stored 1 as "Ja". Access uses -1 for true, but a row written with 1 (for example by an insert that passes 1 instead of True) is probably missed by a query filtering on `vorhanden=true`, so such records silently drop out of results. Any nonzero Yes/No value written as 1 should count as true in these comparisons, the same as one stored as -1. The existing behaviour for True, False and explicit -1 checks must stay as it is.

Today the test table 2_TrendM holds three rows: flds 60, 61 and 62. Rows 60 and 61 are stored with True and row 62 with False. The query `Select flds from 2_TrendM where ab >= #1/1/2020# and vorhanden=true` is expected to return only 61, which `.Single()` checks. That data never exercises a Yes/No value written as 1. I suspect the true literal is compared against the Access value -1, so a row stored with 1 would not match. Access itself treats such a field as Ja, so our behaviour differs from Access here.

I could fix this on the write side, turning any nonzero value into -1 as it is stored. Or I could make the `=true` comparison accept any nonzero value. Either way the visible result must be the same: the 1 row counts as Ja. I'll choose after checking how booleans are currently translated. I also need to make sure the `vorhanden=-1` filter used by the systemTabellen-style query keeps working.

The test should add a fourth row, flds 63, with date 06/30/2021, fldqsa 0.8 and vorhanden written as 1. The expected row count becomes 4. With `order by flds`, `dt.Rows(1)` is still the 61 row, so the date assertion for 2020-12-31 holds. The TOP 1 query using `vorhanden=-1` only looks at dates up to 20201231, and 63 falls after that, so it should still return 61 whichever way I fix this. The Y query needs an `order by flds` so that I can compare its results to the exact array {61, 63} rather than a single value. That checks three things: the 1-row is included, the False row 62 stays out, and row 60 is still excluded by its date.